UpdateAnameByAcode misreports failed renames. If the archive code that fails to update is the first one in the list, the result is 0, which callers read as full success. The result should tell callers how many entries in the list failed to update.

The loop calls UpdateArchiNameByArchiCode for each ArchiveModel. When a call returns false, it sets count = i. That records the position of the last failure, not how many failures there were. A failure at index 0 therefore yields 0, the same value as an all-success run. Several failures also collapse into one index. Using i + 1 would avoid the zero clash, but it would still be a position rather than a tally. So I'll increment count on each failure. The result then means "number of failed rows", which matches how the existing assertions already read it.

The existing assertions stay as they are: -1 for an empty list and 0 for a single valid update. The new test passes the unknown code 119999 first, followed by the valid 110102, and expects 1. The unknown code probably fails because the DAL update returns false when no row matches; I should confirm that. The test pins the case where a failure at the front of the list must not read as success.